Data set columns across the solution name their value types inconsistently. The same type appears as Int, AlfaIntegerType, alfaInteger or Integer, and likewise for strings and booleans. This report's ServCount and BSPCount columns should use the canonical AlfaValueType names, so the codebase reads uniformly and builds against the settled enum names.

This report builds its result data set with AddColumn calls. The string and reference columns already use AlfaValueType.String and AlfaValueType.Reference. The two count columns, ServCount and BSPCount, still pass AlfaValueType.Int. Elsewhere the same concept is spelled AlfaIntegerType, alfaInteger or Int, and booleans and strings also show Bool, Str, alfaBoolean and alfaString. The consistent names across the solution are Integer, String and Boolean, so I am switching both columns to AlfaValueType.Integer. The column names, their order and the later CreateColInfo calls stay exactly as they are.

I am not keeping aliases, because that would leave the naming drift in place. The change is purely a rename, so the column type and behaviour should be unchanged. I still need to check that Int and Integer really map to the same underlying type. A test should confirm that the result data set still exposes ServCount and BSPCount as integer columns. Other files with the same outdated spellings need the same treatment.